The private helper that hooks template re-selection is spelled "ForceContainterRefresh" in the digital output template selector and in its sibling selectors. The misspelling makes the method hard to search for and looks careless. It should read "ForceContainerRefresh" everywhere, with no change in behaviour.

The digital output selector's SelectTemplate calls a private method, ForceContainterRefresh, with the container and the selected DigitalOutputSelectionItem. By its comments, that method attaches one-shot handlers so the container selects its template again on the next change, and SelectTemplate then reads PredefinedFunctionality to pick the template. The only problem is the stray "t" in the name. The same typo appears in the digital input, analog input, temperature sensor and inputs/outputs panel selectors. Those selectors are separate copies with differently typed parameters, so each one needs the rename on its own. Fixing only this file would leave the spelling inconsistent.

The method is private, so the rename touches just its declaration and the single call site in each class. No reflection or outside callers should depend on it, although a quick search for the old spelling is worth doing to make sure none remain. I am not changing the handler logic or the comments here. A build is enough to confirm the rename; no new test is needed.